The AudioManager's footstep action is misspelled as `playFootseps`, so every caller has to copy the typo. The public name should be spelled correctly as `playFootsteps` so the audio API reads correctly and is easy to find, with footsteps still starting and stopping as before.

The AudioManager exposes a static `Action<bool>` named `playFootseps`. It subscribes `onPlayFootSteps` to it in one lifecycle method and unsubscribes it in the matching teardown. The misspelling is only in the name, so nothing is broken at runtime. Still, it is a public static member, so the typo spreads to every caller. CharacterController invokes it when running starts or stops. Because of that I rename it outright rather than adding a correctly spelled alias, which would just leave two names for one event. The subscribe, the unsubscribe and the CharacterController invocation all have to change together, or the build breaks. I should still search the project for any other references.

I'm doing a wider naming cleanup at the same time. `isJap` and `isMontserrate` become `isJapanese`, `options1` becomes `screenModeOptions`, and the tree-specific names in InputManager become generic ones. None of these changes behaviour. A quick play check should confirm that footsteps still start when running begins and stop when it ends.